The FixedSize helper, which fits a photo into a fixed-size white canvas, is hard to read and hard to maintain. Its locals are named width, height, x, y, num, num2, num3, num4, num5, width2 and height2, so nobody can tell at a glance which values describe the source image, which describe the destination rectangle, and which are scale factors. I want the method to read clearly, with names that say what each value means. The letterboxing output, the centering and the resolution handling must stay exactly as they are today.

FixedSize takes the photo's width and height and works out a horizontal and a vertical ratio against the requested Width and Height. It keeps the smaller ratio, so the image fits inside the canvas. It centres the image only on the axis that has spare room: the x offset when the height ratio is smaller, otherwise the y offset. It then draws the scaled image onto a white Format24bppRgb bitmap using bicubic interpolation. The logic is sound. The problem is that num through num5 and width2/height2 hide it, and the existing comment about "the smaller ratio wins" has to carry all the meaning. That makes the code fragile for anyone who touches it.

I want a pure rename and nothing more. The source values become sourceWidth, sourceHeight, sourceX and sourceY. The offsets and scaled size become destX, destY, destWidth and destHeight. The ratios become scaleWidth and scaleHeight, and the chosen one becomes scale. I will also drop the redundant (float) casts on the integer operands. In (float)Width / sourceWidth the numerator is already float, so the division is still float division. In sourceWidth * scale the int is promoted to float before the multiply. Neither result changes.

I could restructure the method further. For example, I could take the scale with Math.Min, wrap the Graphics in a using block, or drop Convert.ToInt16 for the offsets. I am leaving all of those alone. Each one risks changing rounding or disposal behaviour in ways the callers might notice, and this task is about readability only. Convert.ToInt16 rounds to nearest, not truncates, and the destination size is still truncated with an int cast, so I keep both as they are. The strict less-than comparison also stays, so equal ratios still take the else branch and set destY, which will be zero.

Nothing outside the method has to change, because the signature and the return value stay the same. A test should compare FixedSize output before and after the rename, pixel for pixel. It should cover a wide source, a tall source and a square source, and check that the bitmap has the requested dimensions, a white border on the spare axis, and offsets that match the rounding.